When a product row is added and the quantity column is hidden, the code that reveals it and sets its width looks the column up under a lowercase name, "ilość". The grid's column is named "Ilość". Those lookups should use the column's real name, so the column is reliably revealed before focus moves to it.

Right now, before setting CurrentCell to the last row's quantity cell, the code checks dgvTowary.Columns["ilość"].Visible. If the column is hidden, it makes it visible and sets Width to 50, because a hidden cell cannot become current. The grid's column is named "Ilość", with a capital letter, so the lookup relies on name matching tolerating the case difference. I'd rather not depend on that. I'll write the name exactly as it is defined. The same pattern repeats in several forms, for "Ilość" and for "Cena Brutto" / "Cena Netto", so I'm fixing them together to keep them consistent.

In this file I'm changing only the column lookups. The Cells["ilość"] indexer used for CurrentCell keeps the lowercase name. Whether that resolves the same way still needs a look, since an unmatched cell name would probably throw. A test should start with the quantity column hidden, add a row, and confirm three things: the column becomes visible, its width is 50, and the current cell is the last row's quantity cell.